After taking the branch quest "[支线]城外杂事" and then finishing the first main quest to reach level 2, the town's quest-button dot (Image Button_Zuo4/Sprite_Dian) stays hidden. This happens even though the next main quest is open at level 2. The dot should also light up for newly available quests, not only for ones ready to hand in, so players are not misled into thinking there is nothing to do.

The current town test accepts the main quest, hands it in, and checks for the level-2 name label and the Button_Zuo2 button. It never takes a branch quest and never looks at the quest dot. The bug shows up with a taken branch quest that cannot be completed yet. The dot logic probably only asks whether some accepted quest can be submitted, or stops at the first quest in progress, so the newly unlocked main quest never turns it on. The fix belongs in whatever decides the dot's visibility, which still needs a look. It should check that any quest is either submittable or acceptable at the player's current level, instead of a narrower special case. It also has to re-run after the level change.

I'll extend the test to follow that path. First it opens Btn_DialogueNpc and accepts Panel/2001 through Label_NextPage2. Then it accepts and submits the main quest through Panel/1001. Finally it clicks Image Button_Zuo4/Sprite_Dian. The host answers "no such object" when asked to click a hidden object, so asserting that this message is missing from the screen output pins down that the dot is visible. The comment should state that rule. The existing asserts stay as they are, so the labels and Lv.2 are still checked.